The designer-style setup code in several BNCSUI forms, including the login form with its change-password panel and init-parameter group boxes, registers child controls with `Controls.AddRange` calls written as single very long lines. Some of these lines list twenty or more controls and run far past any readable width. They are hard to review, diff badly when one control is added or removed, and need horizontal scrolling. Reformat these calls so each line stays at a readable width, while keeping the controls, their order, and the form's runtime behaviour exactly as they are now.

At present, the initialization code in this form creates its controls with object initializers and then, after `SuspendLayout()`, attaches them to their parents through a run of `Controls.AddRange` calls. Each call is one physical line. The calls for `pnlChangePwd`, `grpInitParam` and the form's own `Controls` are especially long, because each builds an array of ten or more elements on one line. The sibling forms, the SIP/SWP book form and the two order-entry forms, have the same pattern. The order-entry forms have the worst cases, with dozens of controls in a single array.

Nothing here is functionally wrong. The cost is in maintenance. When someone adds a control such as `gbLoginChannel` to `grpInitParam`, the whole line changes in review, and finding which element moved means reading a wall of text. So the need is purely about layout of the source. That sets the main constraint: the arrays must keep the same elements in the same order. In WinForms, the order of `AddRange` sets the z-order, and it can also affect docking and which control paints on top. That matters in this form, where `pnlChangePwd` comes first in the form's `Controls` and so probably overlaps the login fields. The three picture strips and `pbLogo` come last, so they sit at the back.

My approach is to keep each `AddRange` call as one statement. I break only after the opening brace of the array initializer, indent the elements one level, and wrap them at a consistent width, so the closing `});` ends the last element line. I prefer this to the alternatives. One element per line would turn the big order-entry arrays into something like seventy lines each, which is too much. Splitting into several `AddRange` or `Add` calls would change the statement structure and make it easier to reorder things by accident. Grouping controls into logical clusters would also mean reordering, which I must avoid. Short arrays such as `grpDispMode` or `gbLoginChannel` also get the break after the brace, so every call has the same shape even when it would have fit on one line.

I need to watch the easy mistakes a reflow can cause. I must not drop or duplicate a control, especially in the long lists. I must not lose a comma at a line break. I must keep the odd existing names as they are, such as `radioButton1` inside `grpSingleFile`, `grpPrivilage` and `lblBankxDetals`, since renaming them would go beyond a formatting change. The order of the parent calls also stays the same: child containers like `grpFtp` are filled before `grpInitParam` adds them, and `grpInitParam` is filled before the form adds it. The event wiring that follows, such as `btnDone.Click` and `btnPublicKey.Click`, is left as it is.

The same treatment goes into the other BNCSUI forms that use this pattern, so the codebase stays consistent. Further forms probably have similar one-line calls and still need a look. The individual `Controls.Add(new Label() {...})` lines that follow in those forms are short enough already, so I leave them alone.

For verification, a test should check that each parent's `Controls` collection has the same controls at the same indices as before the change, after constructing each form. Comparing the sequences of `Name` values per container is enough. That would catch a dropped, duplicated or reordered element. A build is the other check, because it confirms that no comma or brace was broken in the wrapping.